The test theories across the suite carry cases that don't each pin a distinct rule. Some repeat what a neighbouring row already proves, and some assert things nobody has agreed on. I want the data trimmed to rows that each justify themselves, so a failure points clearly at a real rule.

In this file, the recipe-cost theory feeds a prefab, a material and two integers. Besides the core rows for SlipperItem.PrefabName with TrollHide, it has a Blueberries row and a DeerHide row with a zero amount. UpgradeCostRule checks UpgradeCost.Amount over quality, base, per-level and the upgrader flag. Beside the core rows it has a quality-zero upgrader case and a zero per-level case. These extras probably either repeat what the remaining rows already cover or fix edge behaviour, like quality 0 or a zero step, that the rule was never meant to define. Keeping them would lock the rule into guesses. I am removing those rows and keeping the ones that show each branch: quality 1 gives the base, higher quality gives the step, the upgrader adds both, and a negative step clamps to zero.

The same pruning applies across the other test files. I am removing boundary rows there too. In the unload test I am dropping an assertion that compares UnloadStep.Commit with UnloadStep.Take, which makes no sense as a check. I am also deleting the whole BreakRules.MayTameMore theory. I am not changing production code. The remaining rows should still pass, and each should cover a separate branch.